With wrap-in-game turned on, the map repeats with the wrong period. Tiles wrap by the bounds width rather than by the number of columns. For tiles 0..4, world column 5 shows tile 1 instead of tile 0, so one column is skipped at every seam. The same thing happens along the Z axis. The map should tile seamlessly, repeating every full column and row count.

The wrapping loops in TileMap treat the integer bounds as inclusive. They loop while finalX is below _intBounds.xMin or above _intBounds.xMax, so xMax itself is a valid tile index. The shift, though, uses _intBounds.width, which is xMax − xMin. For tiles 0..4 that width is 4, while there are 5 columns. World column 5 therefore becomes tile 1, and mapOffset moves the visual by only 4 tiles. Each repeat loses one column. The Z loop has the same flaw with _intBounds.height against yMin..yMax.

I could change the loop conditions to treat xMax as exclusive. That would clash with the inclusive check everywhere else and would drop the last column. The smaller fix keeps the inclusive range and shifts by width + 1 (and height + 1). It also moves mapOffset by the same (width + 1) * TileSize, so the visual offset and the index wrap agree. The guard against a zero width still only checks width, not the X/Z column count, which is fine because the loops remain correct at width 0. I also need to correct the comment about the shift distance. The world test should pin down that with tiles 0..4, columns 5 and 6 show tiles 0 and 1 while tile 4 stays at column 4, with 16 visuals and no exceptions. Z wrapping would probably deserve a similar check.